The approval tests file their CLs and on-duty entries by driving the applicant's Add page. That is slow, and it only allows days after today, because staff without special rights may not apply for past days. The shared leave set-up helper should let these tests file a CL with their own reason, such as "Family function", straight through the server.

Today ApplyLeave in the shared test base posts LeaveApplicationAdd with Reason=Wedding hard-coded. It asserts Alert_LeaveApplicationSaved and returns the newest LeaveAppID from LeaveDetails. ApplyOnDuty already takes a reason, so it can be reused. ApprovalTests has its own Apply, which goes through the Add page with pickers, sessions and the Save alert. I want to replace that with a call that picks ApplyOnDuty or ApplyLeave for a single day. The tests check the reason text ("Family function", "Client visit"), so the leave helper needs a reason too.

I'll add an optional reason parameter that defaults to "Wedding". Existing callers stay unchanged, and the comment should say "Wedding unless given". Reasons with spaces go into the query string unencoded. That is probably acceptable, since Call already builds the URLs this way, but it needs a look. Because the server accepts past days, ApprovalTests' Days can include dates before today. I'll order them nearest first and leave out today. The tests should confirm that the saved reason is the given one, and that the approval counts still match.